The header/footer print code converts section numbers to int again even where they are probably already integers. That clutters the code and likely makes analyzers or reviewers flag redundant casts. Tidy these spots, as part of the wider clean-up of redundant code across the project, without changing behaviour. Saved header/footer file names and the lookup of the previous section must stay exactly as they are.

Right now the header/footer handling casts `section.Number` to int in three places. The first builds the save file name with `string.Format("{0}\\{1}\\{2}-{3}.tx", documentPath, userReport.UserName, hfType, ...)`. The other two index `textControl.Sections[... - 1]` to get the previous section, and this happens only when `section.Number > 1 && !isHeader`. The comparison with 1 and the unmodified arithmetic suggest the property is already integral, which makes the casts noise. I'll confirm the property's declared type before I remove anything. If it were something like a short or an enum, the indexer overload or the formatted text could change. Other files in this sweep make the same kind of change: unused locals and needless `(double)` casts are going, so this fits that clean-up.

Dropping the casts, rather than adding a local for the number, keeps the code closest to how it reads today. Formatting an int through `{3}` gives the same digits, so existing `.tx` paths on disk still match. The `- 1` index is also unchanged, including the guarded case where section 1 is skipped. A test should check that the saved file name for a given section and header/footer type is byte-for-byte the same, and that section 2 still resolves section 1 as its predecessor.